Finished games never reach Game Center. The games have no handle on the Game Center handler to report a session's score to. Nothing signs the player in when a game scene starts. A score reported while the player is signed out is simply dropped. Loading all high scores does nothing at all.

Games should be able to report their scores. The player should be signed in automatically. While signed out, each game's best score should be kept across launches and submitted once the player signs in, so no score is lost.

GameCenterHandler keeps a private static msInstance that Awake sets, but nothing outside the class can read it. The per-game code therefore has no handler to call SubmitScore on. I am exposing msInstance through a read-only static accessor, so a game can check it for null and report through it. Awake is also the right place to create mCachedScores and mCachedAchievements and to load the saved ones. The existing init further down only builds empty dictionaries, and a score can arrive before that init runs. I am loading saved scores and achievements there as well. A Start that calls authenticateLocalPlayer only when isPlayerAuthenticated is false begins sign-in without repeating it.

SubmitScore currently calls reportScore whether or not anyone is signed in. That report is probably lost, and only then does it call SubmitCachedScores. When signed out, I want it to keep the score under its category in mCachedScores instead. It replaces a cached value only when there is none or the cached one is lower, so the best score wins and a lower later score never overwrites it. It then saves everything and returns early. SubmitCachedScores probably sends that cache after sign-in, which is worth confirming. The platform #if branch that returns early stays as it is.

LoadAllHighScores is empty. I am filling it by calling LoadGameCenterScore for each name from G.GameNames(), so it covers every game without a hard-coded list. Tests should check three things. Two signed-out submissions, lower then higher, keep the higher value, and it survives a reload. A signed-in submission goes to reportScore. The accessor returns null before any handler wakes.